Every object in the device explorer is drawn with the same generic picture. It is hard to tell a delay, a limiter or a crossover apart at a glance. Objects should show a picture that matches what they do, and each device model should be able to choose that picture for its own objects.

Today the Storage Object class has nothing that tells the explorer what an object does. It carries an address, which it can format as dotted bytes, plus child objects and state variables. So the tree can only draw one icon for everything. The meaning of an object lives in the device models. For the two-channel amplifiers, for example, the top byte of the address is a panel (DELAY, LIMITER, CROSSOVER, ...) and the middle byte is an object class. The base class shouldn't interpret those bytes itself, because each model lays them out differently. I'll put a small enum of icon kinds on Object: Default, Delay, Synth, Input, Equalizer, Limiter, Gain, Feedback and XOver. A virtual ExplorerIcon property returns Default, and models override it.

Anything a model doesn't recognise has to fall back to Default. That includes the panels that hold no objects. The explorer's tree code still needs to read the property and map each value to an image, and the image list needs matching entries. A test should check that a plain Object reports Default, and that a model override, such as a delay object, reports its own icon.